When the newest person, face group or face is deleted, a later one can be given the same primary key. Any row still holding that key, such as a face's person link or a group membership, then quietly attaches to the new, unrelated entity. Keys of deleted rows, including the highest one, should never be handed out again, so a newly created person, group or face starts with no inherited faces or memberships.

The existing test creates a person, a face group and a face, renames the person, links the face to it, and checks the rows and recorded changes that result. It never deletes anything, so it says nothing about key reuse. The likely cause is a store that assigns the next key from the current maximum. Deleting the row with the highest key lets that key come back. Rows in Face or FaceGroupPerson that still carry it then point at whatever takes the key next. Whether the deletes remove those rows needs a look. Either way, the new entity must not pick them up.

I am extending the test rather than writing a new one. The library already holds a person, group and face that are each the newest of their kind, which is exactly the case where reuse would show. After deleting all three and saving, I create "Cid", a "Friends" group and a face on the same file, then save. I assert that each new key is greater than the old one (personKey, group.PKGroup, face.PKFace), and that no Face row or FaceGroupPerson row refers to the new person or group. Comparing keys alone is not enough, because the dangling-row checks are what users would actually notice.

The recorded change lists for faces and persons grow too. They gain what is probably a deletion entry, "0,,1", followed by an insertion entry, "1,,0", and I expect both in that order. Related eraser tests should also check that file keys are not reused after deletion.